The two InitMatHeader overloads that let OpenCV compute the row step carry a comment saying CV_AUTO_STEP is unsigned and wrap it in an unchecked cast. That comment is misleading and the cast is noise. They should pass the constant plainly, with no behaviour change.

Both automatic-step InitMatHeader overloads call cvInitMatHeader with unchecked((int)CV_AUTO_STEP) as the step argument. The comment above the first call justifies this by calling CV_AUTO_STEP an unsigned constant whose bit pattern has to be forced through the int parameter. As far as I can tell the constant is probably already declared as an int. If so, the cast does nothing, and the comment misdescribes the type, sending readers looking for an overflow that cannot happen. I still need to check that declaration. C# has no implicit conversion from a uint constant to int, so dropping the cast only compiles if the constant really is int-typed.

The fix is to pass CV_AUTO_STEP straight through in both overloads and delete the misleading comment. I keep the dense-rows comment on the data overload because it is still accurate. The explicit-step overload is untouched. A test should pin that both overloads still produce headers whose step equals cols times the element size, exactly as before.